The New York screens still open the scratch pad through the old `frmZentaNexScratchPad` form class, but that class has been renamed to `jalriFenStateScratchPad`. Every call site has to use the new name so the scratch pad keeps opening and the project still builds.

This handler splits a tag into its fields (create/modify date, master table, field name, parent id and parent name). It then builds `frmZentaNexScratchPad` with "ny" and those five values, shows it with `ShowDialog`, and checks `gblnNeedToCallCalculation` afterwards. The scratch pad class now goes by `jalriFenStateScratchPad`. Any reference to the old name will fail to compile once that class is gone, so each constructor call and variable type has to move to the new name. I am keeping the same six-argument constructor and the same flag check. That assumes the renamed class keeps the constructor signature and the public `gblnNeedToCallCalculation` field, and I should confirm both.

This is the same one-line swap being made across many other NY screens. In one of them the fully qualified `NorsaVo.TalviRel` form is used, and I should check that this file resolves the new name the same way. I am not adding a compatibility alias, because a single name is cleaner. The check worth having is a build plus opening the scratch pad from this screen: the dialog should appear, and recalculation should still run when the flag is set.